When RotateImages is on, the slider's tick image and its other images are not turned for vertical use. They come out mirrored left to right with the same width and height. The images should be turned a quarter turn so they line up with a vertical slider.

Both the tick drawing code and the helper that copies an image call RotateFlip(RotateFlipType.Rotate180FlipY) when slider.RotateImages is set. A 180° turn followed by a vertical flip is the same as a plain horizontal mirror. So the bitmap keeps its size and is only reversed left to right, and nothing is actually rotated. What a vertical slider needs is the image reflected across its diagonal, so that its x and y axes swap. Rotate90FlipX does exactly that: it turns the image 90° and then mirrors it horizontally, which is a transpose.

I use the transpose rather than a plain Rotate90FlipNone because it keeps the image's top-left corner in place. Probably the artwork's orientation then matches the slider's direction without extra handling. The tick code reads tempImg.Height and tempImg.Width after the rotation, so its layout picks up the swapped size automatically. Both places have to change together so ticks and the other images stay consistent. The helper still always returns a new bitmap that the caller disposes. A test should rotate a small non-square bitmap with distinct pixels. It should check that the width and height swap, and that the pixel at (x, y) ends up at (y, x).